The pattern view code is hard to read and easy to misuse because of misleading or meaningless names. The worst case is the scrolling-behaviour setter: its flag is called "immediate", yet passing true selects deferred scrolling. Elsewhere there are leftover names like mergedRow for plain rows, cryptic locals such as mrow, ad, empty and filled, a logger field called ac, redundant casts, and a stray run of semicolons. I want names that say what they hold, so that callers and maintainers are not misled. Runtime behaviour must stay exactly the same.

The view works today, but several names contradict what the code does. SetItemScrollingBehavior takes a bool called immediate and maps true to ItemScrollingBehavior.Deferred and false to Immediate. Anyone reading a call site would assume the opposite. There are two possible fixes: swap the branches, or rename the parameter to deferred. Swapping would quietly flip behaviour at every existing call site, and I have not checked what those callers pass. Renaming leaves the mapping as it is and makes the name honest, so I rename. The call sites still need a look to confirm they pass what they mean.

The bookmark code has the same problem on a smaller scale. The overload that takes an index, the one that takes a sender, the reverse-search loops and the select-by-index loop all call their RowModel variable mergedRow. Nothing there is merged, so row is clearer. In the method that builds rows from text, I cannot reuse row for the RowModel, because row is already the foreach variable over the input strings. So mrow becomes parentRow, which matches what it holds: the latest top-level row that later lines attach to as sub rows. The A, a1, B example in the comment still holds, with A ending Expanded and B None.

In the load path, the action that restores the scroll offset is called ad. I name it scrollToEnd, since it only runs when the view was at the bottom. The comment saying the rowCount check is always true stays as it is. In the column-rule warning, empty and filled are misleading names for the top-level count and the sub-row count. Renaming them to topLevelCount and subRowCount lets the comment shrink to just the 5-and-100 example. The condition, the 0.1 threshold and the status message stay unchanged.

The logger field ac is a protected log4net.ILog on the base view, set in its constructor from GetType(). I rename it to Log there, and every Info call in this file follows. Because it is protected, other subclasses probably use ac as well and must be updated in the same change, or the build breaks. While I am in the base class, I drop the redundant casts to IPatternView and IMarkerBar and inline a couple of throwaway locals. The find-editing dialog and the marker bar have the same kind of cryptic names (view for a TreeView, a, o, index for a row, delta, counter), so I rename those too for consistency.

I also remove the stray semicolons after SetGlobalCurrentItem in the find-previous path. They are harmless empty statements, but they look like a mistake. Apart from that, none of these edits should change control flow, comparisons or strings. The log messages keep their exact text, and only the receiver changes.

A test should confirm that nothing moved. SetItemScrollingBehavior(true) should still produce Deferred and false should produce Immediate. Loading lines A, a1, B should still make a1 a sub row of A, leave A Expanded and B None. Five top-level rows with one hundred sub rows should still set the warning status. Adding a bookmark to an already bookmarked row should only replace its index, and index 0 should still remove selected rows from Matches. The project must also compile cleanly after the field rename.